The 1099 e-file export needs a guarantee against two failures that would break the file. A recipient with no TIN must still produce a complete row, with the TIN left blank and the other fields in their usual places. Amounts must always use a full stop as the decimal mark, even when the machine's culture uses a comma.

Today the tests cover only rows with every field filled in, run under whatever culture the test host has. Two cases are left open. An empty TIN could shorten the row or shift later columns. Amounts formatted with the current culture would come out as "1234,50" under something like de-DE. Because the row is comma-separated, that stray comma splits the amount in two and moves every column after it. I want a regression test that pins both cases. I am not touching the formatting code itself, and whether it already passes still needs a look when the test runs.

Under de-DE, I build two rows with the NecRow helper: one with the EIN "12-3456789" and one with an empty TIN. I assert that both split into the same number of fields, that position 20 is empty, that the name still sits at 22, and that the amount at 37 reads "1234.50". I also check a Form1099MISCEFile with an empty RecipientEin and Box1 of 600, expecting ",600.00," in its output. I save the current culture first and restore it in a finally block so other tests are not affected.